The video tools hardcode Windows backslashes in their paths: the tools folder, the temp working folder and the ffmpeg launch path. Paths should be built with the platform's own separator so ffmpeg and the temp files resolve correctly wherever the program runs, including under the test suite.

Right now FlvVideo's TOOLSDIR is "tools\" with a trailing backslash, and TOOLSDIRPATH joins Environment.CurrentDirectory, a literal backslash and TOOLSDIR. TEMPPATH gets "youmovetmp\" appended. The info reader starts "tools\\ffmpeg.exe". On a system whose separator is not a backslash, those backslashes become part of the file names and nothing resolves. I'll make TOOLSDIR the bare name "tools" and build TOOLSDIRPATH with Path.Combine, then add Path.DirectorySeparatorChar at the end. Callers probably concatenate file names directly onto TOOLSDIRPATH and TEMPPATH, so both must still end in a separator. That is why I keep the trailing separator rather than switching every caller to Path.Combine.

Because TOOLSDIR loses its backslash, the ffmpeg launch in the info reader becomes Path.Combine(FlvVideo.TOOLSDIR, "ffmpeg.exe"). That file needs a System.IO using. While I'm there, the frame-rate parse counts three commas, which breaks on lines like "320x240, 200 kb/s, 25 fps". It should take the text between "fps" and the comma before it instead. Tests should build real FLVs with ffmpeg, open the choice step, and check that duration, size and frame count come out right.